When a beam segment's moniker no longer resolves (for example, after the referenced geometry is deleted), resolving this topology label throws a null reference exception. It should not crash. It should return null through the existing null-handling path, as the surrounding code already intends.

The method gets the document from modelManager and resolves the moniker from GetMoniker with MonikerUtilities.MonikerResolve. It casts the result to ICurvePoint with "as", so beamSegmentPoint is null whenever the moniker fails to resolve or resolves to something other than a curve point. It then calls GetMaster() on that value right away. The following "if (masterCurvePoint != null)" check therefore comes too late: a stale reference throws before the check is reached. The comment already in the code admits this.

The smallest fix is to guard the call so a null beamSegmentPoint gives a null masterCurvePoint. Execution then falls into the existing null branch, which, going by the task, leads to the method returning null. I'd rather do this than add a separate early return, because it keeps a single path for the failure case. I'll update the comment to match. A test should resolve a label whose moniker points to a removed beam segment and assert that the result is null and no exception is thrown.